Picking an entry from a toolbar pop-up (Options, More and its sub-pop-ups) can leave the pop-up open. It closes only when it loses focus, which needs a window manager that Xvfb does not provide. The pop-up should close on its own once the chosen entry has done its work, so tests stop faking focus loss and close dialogs the way a user does.

Today these tests call Steps.LoseFocus after each option. That helper invokes Form.OnDeactivate on the pop-up by reflection and waits for it to be disposed. It simulates the user touching the main window again, because Xvfb has no window manager to send that event. It also hides whether the product closes the pop-up by itself. Dialogs such as About or DlgCustomChartSelection are closed with a bare Close() on the UI thread, not through the frame's x. Once the product closes the pop-up when the picked action finishes, the fake is no longer needed.

I am replacing LoseFocus with ClickClose. It clicks FrmTemplate's private m_btnClose, which is the user's x. After the dialog goes, the test waits for the dialog to be hidden and for options.IsDisposed. Where a dialog is closed in code, as with About, I only wait for the disposal. The button-state test just reads states and then drops the call. A test should pin down that the Options pop-up is disposed without any forced deactivate, and that after a tint is picked from More -> CTV no FrmButtonCollection stays visible, while a later click on More opens exactly one.